The per-category tally fields on CommonMethod are misspelled with a stray capital O: JCCCOunt, JCGCOunt and TOKUCOunt. They should read as proper "Count" names so they match the neighbouring fields, are easy to search for, and stop spreading the typo. Behaviour must not change.

CommonMethod holds static ints for each category (JCC, JCG, TOKU). Each has a "kazu" field for how many codes are listed and a field for how many have at least one confirmation. The second group is spelled with a capital O, which looks like a typo next to names such as CFMCount and KenCount. The fields are reset and incremented in two tally blocks in CommonMethod. The form reads them to build lblSyubetu, and the test asserts on them, so every reference has to be renamed together or the build fails. I will also fix the comment that explains kazu against COunt.

I am renaming the fields rather than adding correctly spelled aliases. They are plain public fields in this project, and aliases would leave two names for one value. A plain rename changes no logic. The existing test, which expects 2, 47, 0, 0, 1, 23 across the count and kazu fields, needs its field references updated but keeps its expected numbers. That pins down that the tallies stay the same. I should probably still search the whole project for any other use of the old spelling.